CopyDeleteFileNatural silently swallows copy failures. When a copy fails, for example because the target already exists, the caller never learns of it, and queued deletions still run afterward. A failed copy should surface its error to the caller, and no queued deletion should run after it.

Right now CopyDeleteFileNatural loops over _listAddFileCopyItem and calls File.Copy without overwrite inside an empty catch. It then processes the delete queue and clears both lists. If a copy throws, that item is dropped without a trace and the loop moves on. The deletions still run, so a file queued for both copy and delete can be removed even though its copy never happened. That is the real hazard, and swallowing the exception is what causes it. Deletion failures can stay swallowed, because losing a delete does not lose data.

I want to rethrow from the copy catch. A bare throw would leave both queues populated and the deletes could run later, so I clear _listAddFileCopyItem and _listDelFileCopyItem first and then throw. That keeps the existing rule that failed work is not retried. The other helper with the same method needs the same change, along with its doc comment.

A test should set up an existing target and queue the same file for deletion. It should assert that the exception reaches the caller, that the source file still exists, and that both queues end up empty.